In DateFinder, choosing a period from the period menu updates the period caption and tag, but the "next period" button does not follow the new interval. The same happens when a saved period with a start day is restored. The button should always match the current period.

Today the period-menu click handler sets BarPeriodTimes.Caption to the clicked item's caption and BarPeriodTimes.Tag to the chosen DateInterval, then ends the edit and calls SetInterval on the ReportDates. The restore path that loads saved period info with a start day also sets the caption to "One " plus GetPeriodname and the tag to pi.Interval. Neither path refreshes the next button, so it keeps whatever interval it had before. setNextButton already exists on the class and takes an interval, so I call it with the same value in both places, right after the tag is set. That is simpler than making the button read the tag later. The restore branch with no start day leaves BarPeriodTimes.Tag unset, and I leave it that way, so there is no interval to pass there.

A test should use the holder's NextBar button. It should pin down that picking "One Week" from the period menu, and also reloading a saved period, leaves the next button set for that interval.